The test status helpers (untested, active, passed, failed, unavailable, timeout) all take the test ID as a uint, yet every access to the per-test text box casts that ID to int first. The casts add clutter to a block of near-identical methods and make the indexing harder to read. I would like these helpers to index the text boxes with the ID as it is. Each status should still show the same text and colour on the right box, and the timeout path should still marshal to the UI thread.

Each of the status helpers (TestIsUntested, TestIsActive, TestIsPassed, TestIsFailed, TestIsUnavailable and TestIsTimeout) gets a uint TestID and indexes TestTextBoxes with (int)TestID. It then sets Text and BackColor: "Passed" on green, "Failed" on red, "Timeout" on dark orange, and so on. The pass, fail and unavailable helpers also abort TestTimeoutThread and move on to NextAutomaticTest when activeAutomatictest is set. TestIsTimeout checks InvokeRequired on the box and re-invokes itself through TestIsTimeoutCallback. None of that logic needs to change. Only the casts are noise.

C# arrays accept a uint index directly, so I can drop the casts and keep the parameter types as they are. Changing the parameters to int would ripple into the callers and into the TestIsTimeoutCallback delegate signature. It would also change the boxed type passed through this.Invoke in the timeout path, so I leave the signatures alone. This only compiles if TestTextBoxes is an array. If it turns out to be a List or another collection with an int indexer, the uint index will not convert implicitly and the casts have to stay. I need to confirm its declaration before touching anything.

For valid IDs the behaviour is identical. For an out-of-range ID, both forms end in an IndexOutOfRangeException in the default unchecked context. A very large uint that the cast would wrap to a negative int is also rejected either way. If the project builds with checked arithmetic, the cast would instead have thrown an OverflowException for values above int.MaxValue. After the change those values surface as an index error. That is a slightly different exception type, but it is no less strict. The Abort calls and the automatic-test flow sit outside the indexing and stay as they are.

Nothing else in this file needs editing for the cast removal. A test should drive each status helper with a valid ID and check that the matching box gets the expected text and colour. It should trigger the timeout from a non-UI thread to confirm the Invoke path still reaches the right box and clears activeTest.